The Akbank integration code carries several small redundancies that make it noisier than it needs to be. It calls ToString on values that are already strings: the trimmed response InnerXml and the date and time pieces cut from a movement's TimeStamp. It also stores a value in a local variable only to return it on the next line, both for the deserialized Hesap and for the statement request task. I want these spots tidied so the code reads cleanly, while the behaviour stays exactly as it is now: the same checks, the same logging, and the same formatted dates and times.

Right now the response check reads result.InnerXml.Trim().ToString() and compares it with an empty string. Trim already gives back a string, so the ToString call does nothing. When the movement date and time are built, gun, ay, yil, saat, dakika and sn all come from TimeStamp.Substring, so they are strings too. Calling ToString on each before joining them with "." and ":" is just noise. There are two other spots where a local is set and then returned right away: the Hesap that serializer.Deserialize produces inside the using block around the StringReader, and the task that akbank.GetExtreWithParamsAsync returns in CallServerAsync.

The fix is local. I drop the ToString calls and return the expressions directly. Returning from inside the using block still disposes the reader the same way. Returning the task directly from the client call doesn't change when it runs or how it is awaited, because the caller awaits it either way. I'm not touching the two SendTimeout assignments. The comment there says the later 10 seconds replaces the 15, and sorting that out is a different job from this cleanup. I'm also not changing the empty-response branch that logs "Hesap Numarası veya şubekodu yanlış".

There is one edge case to check. If InnerXml were null, Trim would throw, but the null check comes first and short-circuits, so that order stays as it is. Joining strings with + gives the same text with or without ToString, so islemtarihi and islemsaati come out exactly as before. A test should pin down those strings for a known TimeStamp, confirm that an empty or whitespace-only response still goes down the logging path, and confirm that a valid response still deserializes into Hesap. Nothing outside this file should need to change.